The cost ledger and the actual-cost ledger need a 查看全部核算单据 page that lists the accounting bills carried into them. Right now the modules behind those pages (e.g. MODULE.CKCBZHSDJ, MODULE.CKSJHSDJ) can't be opened as web query pages, so users can't see which bills a ledger covers.

GEPSWebModuleFrame already does the work these ledger pages need. It takes the module's properties through SetModulePropStrValue as the query's parameters, and in place of the web address it shows the rows the query returns. The class is not registered as a module frame type, though. A module whose definition names the frame "TGEPSWebModuleFrame" probably can't be resolved to this class when GEPSModuleUtils opens or pops it up. The fix is to register the existing class under that key as a ModuleFrame with the display name 查询页. I would rather do that than write a ledger-specific frame, which would duplicate the property-to-parameter logic.

The test data needs a September cost ledger that carries a November receipt. Because of that, the existing MODULE.CBZ expectation also has to include "MODULE.CBZ 2026/9". The new test should pin down three results. The cost-ledger page filtered by CBZID returns RK-001. The actual-cost page for November 2026 returns RK-001. October returns nothing, which confirms the month bounds are applied.